Several handlers in this form name their database connection and result-set locals TestDb, TestDs, TestDb1 and TestDs1. These are production code paths: the dispatch/SMS lookup, order copy, branch amount lookup and status change. The "Test" prefix suggests scratch or debug code and misleads anyone reading or searching the file. I want these locals to have plain, neutral names that say what they hold, consistently across the affected methods. Behaviour must stay exactly the same: the same queries, the same open/close order and the same early exits.

Today each affected method creates a DBCONN, calls Open, builds a query string, and either runs GetDataSet or ExecuteSQL before calling Close. In the block that looks up f_bran_cd and f_bran_compnm for a kisa sequence, the connection is TestDb and the result is TestDs. Order_copy uses TestDb to run pr_ordercopy_proc. The branch amount lookup reads f_bran_amt through TestDb and TestDs. Status_chg holds two connections at once. TestDb stays open for the final UPDATE on N_ORDER. TestDb1 with TestDs1 reads F_CUST_AMT1, R_SALE_METHOD and M_AMT_YN from n_customer.

The problem is only naming. The prefix reads like leftover test scaffolding, and when someone greps for "Test" to find real test code, these ordinary handlers show up. Nothing about how they run is wrong. So the aim is a rename that changes no behaviour.

I'll use db and ds for the primary connection and dataset, and db1 and ds1 for the secondary pair in Status_chg. Keeping the numeric suffix preserves the existing split between the two connections, so anyone who knew the old structure can still map it one to one. I considered going further: wrapping the connections in using blocks, or folding the repeated open/query/close pattern into a shared helper. The code clearly invites that, since every branch closes the connection by hand, including the duplicated Close in both arms of the if/else. But that would change lifetimes and exception behaviour, and it would mix a structural change into what should be a trivially reviewable rename. That can come later on its own.

The main risk is a name collision. Before renaming, I need to check that none of these methods already declares a local called db, ds, db1 or ds1. I also need to check for a field or property with those names on the form. A field would be shadowed silently, and a later reference meant for it would bind to the local instead. Status_chg is the one to read most carefully, because it has two connections open together and an early return. When the shop credit is too low, it shows "상점적립금이 부족합니다" and closes both connections before returning. After the rename, that path must close db1 and db, in that order, just as it closes TestDb1 and TestDb today. Every reference in the method has to move together. Mixing db with a leftover TestDb would not compile, so the compiler catches a missed spot. A swapped db/db1 would compile, though, so that needs a careful read.

Nothing outside these methods should need to change, because the names are all locals. It is still worth a quick search of the file for any remaining TestDb or TestDs uses in other handlers. Those should be renamed the same way so the convention stays uniform. Otherwise a half-renamed file adds to the confusion instead of removing it.

For verification, the build is the first check. Beyond that, a behavioural check should pin down that nothing moved. Copying an order still calls pr_ordercopy_proc and refreshes the bottom grid. A status change with enough shop credit still updates N_ORDER and re-runs the inquiry. A status change with too little credit still shows the message and leaves the order untouched. The kisa lookup still fills _comp and _BRAN_CD when a matching row exists.